On the send-to-cutter processing view, one finished cut can be counted more than once. This happens when progress updates keep reaching the full mark after the cut has completed. Each physical cut should be counted exactly once per binding context, so that cut counts stay accurate.

Right now SendToCutterProcessingCut subscribes to the view model's PropertyChanged in OnBindingContextChanged. In the progress handling, once ProgressBarProcessing.Progress is at or above 1, it calls OnRemoveBindingContext and then does the completion work, which probably includes counting the cut. The comment assumes that unsubscribing first stops any second count. But the handler is async and loops with Task.Delay(10), so more than one invocation can be in flight. A handler that has already been entered can still reach the Progress >= 1 check after another one has finished, and the same cut gets counted twice.

Unsubscribing cannot stop handlers that are already running, so I'll add a per-instance _cutCounted guard. The completion branch will only run when the flag is false, and it sets the flag immediately before any await. I reset the flag to false when a new view model is attached, so the next cut is counted. The checks run on the UI thread, so a plain bool should be enough, though that needs a quick confirmation. A test should fire several progress updates that reach 1 and assert a single count, then attach a fresh binding context and check that a later cut is counted again.